Closing a tab screen sometimes goes back more than one step. If the screen I return to is itself one of the tab screens (all-tabs, shop, clan or chat), the same close action also closes that one, and I land on an earlier screen or a different view. One close should go back exactly one screen.

The close handler compares GameCanvas.currentScreen against tabAllScr, tabShopScr, tabClanScr and tabChatScr in a row of separate if statements. Each branch calls Show on that screen's lastScreen, which probably makes the returned-to screen the new currentScreen. Every later check then runs against that new value. So if tabAllScr.lastScreen is tabShopScr, the shop branch fires in the same pass too. It either shows the shop's own lastScreen or takes its isShowHanhTrang path, resetting the inventory type and tabAllScr.idSelect. The other pairs have the same cascade, though only in the order the checks are written.

The fix is to chain the four checks with else if, so the screen is tested once and only the matching branch runs. I considered saving currentScreen to a local before the checks. That also works, but else-if makes the branches clearly exclusive and leaves each branch body unchanged. The requestPopup.removeVec_type(2) call that follows stays outside the chain and still runs on every close. A test should open shop, then the all-tabs screen from it, and close once. It should land on the shop with the inventory state untouched. Closing from a single tab screen should still return to its lastScreen as before.